The AI fighters' ActionInitialize routines all do the same thing: fill the action grid with a background value, then flip a fixed number of random cells. Each one names its locals differently, with opaque names like val0–val3, param0–param2, or misspelled ones like tureNo/tureFlag. Someone reading one fighter can't carry that understanding to the next, and the purpose of each variable is hidden. I'd like these routines to read consistently and self-explanatorily, with no change in behaviour.

In this fighter, ActionInitialize works with four ints named val0 through val3, a bool cont and an int attackNum. In attack mode it sets val1 to 1, val2 to 0 and attackNum to 15. Otherwise it sets 0, 1 and 10, swapped so that 0 is the flipped value. It fills actionMatrix with val2. Then, attackNum times, it draws an index from 0 to 24 and redraws until it lands on a cell still holding val2, which it sets to val1. The logic is fine, but the names hide it. val0 is just a loop counter, val3 is a cell index, and attackNum is also used for the defence count, which makes it misleading.

I'm going to rename only, using the same vocabulary as the sibling fighters: setValue, clearValue, setCount, index, set, and i for the counter. No logic changes. That keeps the scope reviewable and makes the routines line up side by side. Extracting a shared helper is tempting because the code is duplicated, but that would change structure across several classes and belongs in a separate step. The doc comment and the inline note about the retry loop should use the new names too. Otherwise they go stale, since that note warns that the count must stay at 25 or less or the loop never terminates.

Other fighters get the same rename, and some also swap magic indices for enum casts. The remaining ones still need a look. A test should pin the behaviour down. After initialization with a seeded random, attack mode should have exactly 15 ones among 0s, and defence mode exactly 10 zeros among 1s.